Inventory value states are described in two different ways. The core inventory model has one set of states, Normal, Warning and Missing. The firmware collector uses another, where the default state is called Neutral and there is an extra Good state. So a plain firmware row and a plain row from any other section carry differently named defaults, and anything that displays or tests the values has to deal with both. I want one state vocabulary shared by every section, with the firmware rows using the same ordinary default as the rest of the scan.

Today `OemFirmwareInventory.Collect` builds its rows through the `Value` helper, and that helper defaults to `InventoryValueState.Neutral`. Four rows choose their state explicitly. The OEM firmware interface row is Good only when the provider text contains "available" but not "not available". The BIOS admin password row is Warning when the state is "Set". The AC power row is Warning when it reads "No". The Secure Boot action row is Good when the action is supported. Every other case falls back to Neutral. Meanwhile the core inventory namespace declares its own `InventoryValueState` with Normal, Warning and Missing, so the same name covers two different sets of states.

I am dropping the core's three-member enum and keeping a single enum that includes Good. The firmware rows need Good, so the unified type has to carry it. I'm keeping Normal rather than Neutral as the default, because the rest of the scan already speaks of Normal and it is the less surprising name for an ordinary row. Renaming the core's value to Neutral would spread the change across every other section, so I'm not doing that. Where the single enum finally lives, and whether Missing survives in it, still needs checking against its other users.

In this file the work is small. The `Value` helper's default becomes Normal, and each fallback in the four conditional rows becomes Normal. The comment about the Dell "…not available" fallback changes too, so it says that row stays Normal. The conditions themselves do not change. I'm also declaring the snapshot record that `Collect` returns right next to the collector, with a short note: the values are the rows the section shows, and the other fields are the readings behind them. Any view, export or styling code that matched on Neutral, or on the old core enum, has to move to the single type. That needs a search across the project.

Tests should pin down the row states. A provider reading "…not available" must stay Normal and not become Good. A password state of "Set" gives Warning, and AC power "No" gives Warning. Blank values still show as "Not reported" with the Normal default. The password-reading and Secure Boot availability rules are worth covering directly.